Importing student data from an exported XML set is broken. Any student whose last name or father's name is ordinary text makes the import stop with an "Invalid numeric value" error, so nothing gets written. National IDs are handled as numbers, which can probably lose leading zeros. The basic-parameter table is also read from the main file instead of its own companion file. The import should accept these name and ID fields as text, keep them exactly as exported, and load each table from its own file.

In btnImport_Click, each companion table is read from a file named after impFileName with a suffix, such as _BasicInfoStudent.xml and _BasicInfoSchool.xml. The parameter table is the odd one: it calls Replace(".xml", ".xml"), which changes nothing. So basiInfoParamTbl reads the main file itself. The fix is to point it at _BasicInfoParam.xml, matching the naming of the others.

The bigger problem is in the student INSERT. StudentLastName, FatherName and NationalId all go through SqlNumber, which throws FormatException unless the value parses as an invariant-culture decimal. A Persian surname can never pass that check, so the click handler aborts while it is still building statements. Nothing runs, but the import never succeeds. Even a purely numeric NationalId is sent as a bare literal, so leading zeros are probably lost once it lands in the column. These three fields should be quoted N'...' literals built through SqlText, the same way Name already is. SqlText doubles single quotes, so names containing an apostrophe still produce valid SQL.

StudentStateId really is numeric and keeps using SqlNumber. I am moving SqlNumber's definition out of this file, so I need to check that it stays reachable from this class under the same name and with the same behaviour, or the remaining call will not compile.

A test should import a set with a text surname and father's name, a surname containing an apostrophe, and a NationalId with leading zeros. It should then confirm that all three are stored exactly as exported, and that the parameter rows come from the _BasicInfoParam file. A non-numeric StudentStateId should still be rejected before any statement runs.